On this card control, the first and last name stop updating after the nested identity card is edited or sets its own name values. The card's own bindings to FirstName and LastName get broken. The names should flow down into the identity card without overwriting the card's bindings.

The card builds an IdentityCardView and binds its properties to its own, with itself as the source. For FirstName and LastName the binding uses no explicit mode, so it falls back to the target property's default mode. IdentityCardView declares those properties two-way, so any value the inner view sets is pushed back into this card's FirstName and LastName. Setting a bindable property directly replaces whatever binding the consumer put on the card, and after that the card no longer follows its own source. IdentityType, Initials and ColorHex are probably not affected because they are not two-way on the inner view.

I'll make the two name bindings explicitly OneWay, with a short comment giving the reason. That is simpler than changing the defaults on IdentityCardView, which other callers may rely on. A test should bind a page-level source to the card's names, let the inner view write a name, then change the source and check that the card and the inner view both still show the source's value.